The edit forms that use ValidatedTextBox2 call it through names that don't match each other or the control. One form calls Configure and SetText, another SetValue. The designer setup in each form passes the same arguments to differently named setters. Because the call sites and the control's members disagree, these forms can't be relied on to build. Their field setup (type, required flag, length limit, initial value, duplicate warning) may not do what it reads as. Every form should drive the text box through one consistent set of members, with no change in behaviour.

In this form, the constructor reads ItemId from the config bag and sets the title. It configures NameBox as required text up to 50 characters and CommentBox as optional text up to 255, using Configure. The load routine fills both boxes with SetText. A new entry takes its values from the config bag. An existing entry takes them from record.Code and record.Notes after LoadById. The uniqueness check counts matching rows in tableName and calls ShowDuplicateWarning on NameBox when the count is above zero. In the designer section, each box is set up with SetInputKind, SetNextControl(null), SetUpperCase(false) and SetHint(string.Empty), and NameBox also gets SetMandatoryMark(true).

The trouble is that the same control is driven under several vocabularies. The other edit forms show it plainly. Where this form calls SetNextControl(null), EditRecordForm calls SetValidator(null) and EntryEditDialog4 calls SetEmptyValue(null). All three sit in the same slot of the designer block with the same argument. The third setter varies the same way: SetUpperCase here, SetSelectOnFocus or SetReadOnlyMode elsewhere. The likely cause is that the call sites drifted apart and away from ValidatedTextBox2's members. I still need to confirm the exact member list on the control before I rely on it.

I'll align every call site with the control's member names and leave the control alone. Adding aliases on ValidatedTextBox2 to match each form's spelling would keep the inconsistency and grow the control's surface. The mapping for this form is: Configure becomes ApplyConstraints, SetText becomes ResetValue, ShowDuplicateWarning becomes MarkInvalid, and SetInputKind becomes SetDataType. SetNextControl becomes SetInitialText, SetUpperCase becomes SetForceHidden, SetHint becomes SetDataKey, and SetMandatoryMark becomes SetRequired. The arguments stay exactly as they are: false for SetForceHidden, null for SetInitialText, string.Empty for SetDataKey, and true for SetRequired on NameBox only.

The sibling forms need the same work. EditRecordForm and EntryEditDialog4 switch SetText and SetValue to ResetValue. EntryEditDialog4's submit path switches ValidateInput to Validate. EntryEditorForm2 switches Configure and SetValue for its detail, code, template and notes boxes. One case is not a straight rename. In EditRecordForm, SetReadOnlyMode(false) maps to the ReadOnly property, and SetAutoTrim(true) lands on SetForceHidden(true). I should check that these carry the intended meaning before I copy the pattern anywhere else. Further forms probably use the old names too, so I'll search the project for each old identifier rather than trust this set.

Edge cases are mostly about the values themselves. ResetValue should take an empty string from ToStringOrEmpty without trouble on the new-entry path. It should also accept record.Notes when it holds nothing. MarkInvalid has to give the visible feedback that ShowDuplicateWarning was meant to give, because the uniqueness check runs from the text-changed handler. I also notice that CommentBox's TextChanged is wired to NameBox_TextChanged. The renaming doesn't touch that wiring, and I'll keep it in mind when testing.

A test should open the form with ItemId zero and check that both boxes hold the config-bag values. It should also check that DeleteButton and ChooseButton are disabled. With a non-zero id, the boxes should show the loaded Code and Notes. NameBox should enforce its 50-character limit and report itself required, while CommentBox allows 255 and is optional. Typing a name that already exists in tableName should put NameBox into its invalid state.